The win-celebration strategy has two problems. It reacts to every win level except the configured one, which is backwards. Its button handler also stays subscribed after teardown or clearInit. And clearInit leaves the instance flagged as initialized, so it cannot be set up again. The celebration should fire only for its configured level, and reset should fully unwire the instance so it can be re-initialized cleanly.

HandleWinCelebrationEvent casts data to a string and calls HandleEvent when that string does not equal winEventLevel.ToString(). That fires the celebration for every level except the configured one. The intent is the opposite, so the comparison becomes equality. The string cast stays, and non-string data still throws. Both the teardown method and clearInit unregister from gameManagerInstance.Events. Neither removes HandleButtonEvent from buttonEvent.ButtonPressedEvent, so a stale delegate keeps the strategy alive and reacting to presses. I add a null-guarded unsubscribe in both places. Removing a delegate that was never added is harmless, so calling this twice causes no trouble.

The hasInit guard keeps Init from registering twice. clearInit never reset it, which made a cleared instance impossible to re-initialize. I set it to false in clearInit and update the field comment, which currently says clearInit does not reset it. The other teardown method still leaves hasInit alone. Tests should check four things. The configured level triggers HandleEvent and other levels do not. Pressing the button after clearInit or teardown does nothing. Init after clearInit re-registers exactly once.